Structures whose bit size is not a whole number of bytes are handled wrongly in the MC7plus output. A struct such as an INT followed by a BOOL holds 17 bits, but copying one struct into another moves only 2 bytes, so the BOOL is lost. A granted pointer to a BOOL member is given a byte size of 0. For a struct that has a class descriptor, the recorded instance size drops any partly used byte at the end. Any byte that is only partly used must count as a whole byte, so these structures are copied, accessed and sized correctly.

In several places the code builder turns a bit size into a byte count with plain integer division by 8. The block move for complex types does this with `mcType.BitSize / 8u`. It only emits the move when the result is greater than zero. `CreateAddOff` passes `bitSize.Value / 8` as the size operand of ADOG for granted pointers. Its comment says the size must be a multiple of 8, but nothing enforces that. The direct pointer load uses `pointer.BitSize / 8`. The struct layout code calls `InitializeInstanceByteSize` with `Struct.BitSize / 8`, and its comment says outright that 100 bits becomes 12 bytes. The indirect pointer path is the only one that already rounds up with `(pointer.BitSize + 7) / 8`. Its comment points out that it differs from the truncating direct case.

The cause is always the same. A BOOL takes one bit, so a struct that ends in a BOOL has a bit size one past a byte boundary. Truncating then leaves out the last byte that is partly used. For a single BOOL the result is 0. In the block move, a type smaller than 8 bits would skip the copy entirely because of the `size > 0` check.

I'll use the same rounding as the indirect path, (bits + 7) / 8, at every one of these sites. That also makes the direct and indirect pointer cases consistent, so their comments can say they agree. Another option would be to pad struct bit sizes up to a byte boundary in the layout itself. That would change the member offsets and the struct's `BitSize` everywhere it is used, which is a much larger change. Rounding only where a byte count is needed leaves the layout as it is. For sizes that are already multiples of 8 the result does not change, so existing output for byte-aligned types should stay the same. With rounding, the `size > 0` guard in the block move no longer drops any type that has at least one bit. The comments in `CreateAddOff` and in the layout code need updating too: a BOOL now gives 1, and 100 bits now gives 13.

For the test I want a scenario that hits all three visible effects at once. I'll extend the shared `Compile` helper in the text output tests with an optional callback that can add types, globals and statements before the return. The test declares a Valve struct with an Int16 and a Bool. It copies one Valve global into another, which should give a MoveBlock2 with 3 bytes. It then assigns to the `open` member, which should give an ADOG that ends with offset 16 and size 1. A Pump struct with a class descriptor checks the instance size in the VTables dump. Its BOOL ends up at bit 144, probably after a descriptor header, so the size must be 19 bytes and not 18.

I match the assembler lines by prefix and suffix so the test does not depend on slot numbering. The dump line I match exactly, since its format is stable.